Logic attached to one data set leaks into others. Applying a data set's table or view logic changes the row type for that schema table or view everywhere it is used, including other data sets and sessions. Each rowset should create rows typed by its own data set's logic only.

Today, when a data set's logic is applied, a TableRow or DataSetRow is assigned straight onto the schema's Table.RowPrototype or TableView.RowPrototype. Every rowset clones its user rows from that: the row-wrapping code clones baseTable.RowPrototype, and one lookup clones rowset.Entity.RowPrototype. The schema objects are probably shared by every data set and session built on that schema. So whichever logic was applied last decides the row type for all of them. The prototype is also set even when the session has no rowset for the table.

I will give each rowset its own prototype field. The constructor still makes sure the table has a default C1DataRow, then copies that reference into the field. The logic setup then replaces the field only on the rowset that session.GetDataTable or GetDataGenerator returns. All the clone sites have to read the rowset's field instead of the table's. I could build a fresh rowset per logic instead, but that is heavier than a per-rowset reference. One edge case: rows wrapped before the logic is assigned would still use the default prototype. I need to check whether GetDataTable fills rows eagerly. A test should use two data sets over one schema table, only one of them with logic. Only the rowset with logic should produce TableRow instances; the other should keep producing the table's default row.